The chart record blocks still add to and iterate their child records through the cryptic `p_f` field on the shared base class. That makes the parsing code hard to read and maintain. Every block should use the readable `Children` collection consistently, with behaviour unchanged.

In CrtMlFrtBlock, the read path wraps the CrtMlFrt record and every CrtMlFrtContinue that directly follows it, then appends each one to `p_f`. The write path, when the reader is a JalneFenChartReader7, loops over `p_f` and acts on the ChartRecordItem entries. SeriesFormatBlock, ObjectRecord, MsoDrawingRecord, ProtectionRecords, ChartImageRecords and TextObjectRecord use the same pattern. The field name is unclear and says nothing about what it holds, so I want every ChartRecordBase subclass to go through `Children` instead.

This is a pure rename of accesses. I will replace each add and each foreach in these blocks, and I will not leave any `p_f` call sites behind. I still need to check how `Children` is declared on ChartRecordBase and confirm it refers to the same list, so ordering and contents stay identical. A test should parse a chart that has a CrtMlFrt followed by continues and check that the children and write-back output match what they were before.